The confirmation helper used before resetting restaurant folios is misspelled as "ValidarRestetFoliosRestaurant". The name is hard to search for and reads as an error. Other forms carry the same misspelling and similar ones. It should be spelled correctly, and behaviour should not change.

Here ResetFoliosRestaurant calls ValidarRestetFoliosRestaurant. That helper checks the "servodb" connection with ClassC.ValidConnectionSql. Only when the connection is valid does it ask the user to confirm, and it returns true only if the user agrees. The problem is only the name: "Restet" should be "Reset". The method is private, so the rename touches just its declaration and the one call inside ResetFoliosRestaurant. The method body and the doc comment stay as they are.

Another form has its own private copy with the same misspelled name, including the trailing "//ValidarRestetFoliosRestaurant" comment. I am renaming that one at the same time so the two stay consistent. I am also fixing similar slips elsewhere, ValidarModificars and Selcionar, each together with all of its callers. I should still search the project for any string or reflection reference to the old names, though private methods probably have none. A build that compiles is not enough on its own to confirm the rename. The reset flow should behave the same: no prompt when the connection fails, and a reset only after the user confirms.